The screen dump used by the drill tests reports the fill of UIProgressBar controls, but the Knockout blast charge bar is a plain PackedSprite that is cropped on the right, so its charge never shows up. Tests need to see the blast bar's fill, such as after a hit and after a miss empties it.

Right now `Controls.Texts()` walks the active objects and yields text, button labels and UIProgressBar values. It also yields whether an Animation is playing. A UIProgressBar value is printed as `go.name + ": "` plus the value formatted with "0.000" in the invariant culture. The blast bar that the scene builder now wires up is a PackedSprite child named "BlastBar" under BlastPhaseBar. Its fill is probably expressed through `truncatedRight` and not through any progress-bar component, so nothing about it appears. I'll report a PackedSprite whenever `truncatedRight` has a value and it passes `Seen`, using the same format. Both progress bars and cropped sprites should print identically, so I'm pulling the formatting into a small `Fill` helper instead of duplicating the culture-pinned ToString.

Sprites with no truncation set are skipped, so ordinary PackedSprites don't flood the dump. The Knockout test should pin that a hit shows "BlastBar: 0.333" and that missing until the level ends shows "BlastBar: 0.000". That also confirms zero still prints when truncation is set to 0.